The cabinet code no longer builds against the updated shared hardware and event definitions. Event type names, log codes and the battery status reference in the network status report no longer line up. It should build again, with battery-low flags and audit log entries behaving exactly as before.

The status builder in the network namespace reads `hal.battery.getBatteryStatus(0)` and `getBatteryStatus(1)`. It compares each to `BatteryStatus.LOW` and stores 1 or 0 in `battery_1_low` and `battery_2_low`. After the shared definitions changed, the short name `BatteryStatus` probably resolves to more than one type from here, or to the wrong one. I'll write out `com.telbeno.common.battery.BatteryStatus` at both comparisons. A using alias would also work, but it changes name resolution for the whole file, and the full name keeps the change local. The logic stays the same: LOW gives 1, and any other status gives 0.

The same update renames the enums used elsewhere. The hardware event switch needs `RESET_POWERDOWN`, `RESET_POWERUP` and `IDLP_RESET`. Battery changes map to `BATTERY_CORRECT` and `BATTERY_LOW`, and stacker events use `STACKER_OPEN` and `STACKER_CLOSED`, with the messages unchanged. A test should fix the battery mapping: battery 0 low and battery 1 correct should give 1 and 0. Each event type should still produce its existing log message.